The Trading Ideas toolbar button decides whether it is visible by reading restricted mode and the compact layout straight from their old separate locations. It should follow the shared feature toggles for those two states, so it shows and hides consistently with the rest of the app.

Today UpdateVisibility shows tradingIdeasButton only when three conditions hold. The first is that com.TalnoNor.Trading.util.Utils.IsRestrictedMode is false. The second is that DisplayModeResolver resolves "TRADING_IDEAS_PANEL_V2" to PanelState.Enabled. The third is that App.Panels.LayoutSettings.IsCompact is false. The restricted and compact checks reach into two unrelated places. I want both answered by one feature-toggle source, Core2.FeatureToggles, through IsRestrictedMode() and IsCompactMode(). That way this button agrees with whatever else consults those toggles. I am only swapping the two lookups. The panel-state check stays as it is, and the other buttons' rules (alerts, live streams, notifications) stay untouched.

I still need to confirm that the toggle methods mean exactly what the old properties meant, especially for compact mode. I also need to check whether anything else calls UpdateVisibility when those toggles flip, or the button will go stale. A test should pin down the full truth table. The button stays hidden whenever restricted mode is on, whenever compact mode is on, or whenever the panel state is not Enabled. It is visible only when restricted mode is off, compact mode is off and the panel is Enabled.